In the dungeon journal-note and whisper code, the arrays are called `notesKeys` and `whisperKeys`, but they hold text that has already been localized, not localization keys. A comment had to explain this. The whisper code also fetches the current player twice, under two names (`playerContextual`, then `player`), in the same method. The fragment-reward code names its list `allFragments` even though it holds only uncollected fragments. This makes the code misleading to read and easy to misuse, for example by passing the strings through the localizer again. I want the names to say what the values hold, and no change in behavior.

Here is what the code does now. The journal-note routine picks one of three arrays by `currentDungeonLevel`: below 30, below 60, or otherwise. It fills the array with `Loc.Get` results for the shallow, middle or deep keys, then writes one random entry in cyan. The whisper routine works the same way. It checks low health first (HP below MaxHP / 3), then level 80 or deeper, then falls back to the default whispers. It writes one in dark gray and then grants `currentDungeonLevel * 50` experience as a hint reward.

The problem is only in the names. `notesKeys` and `whisperKeys` suggest arrays of keys that still need to go through `Loc.Get`. In fact each element is already the translated string. Someone reading `notesKeys[...]` passed straight to `gms.WriteLine` could reasonably decide a lookup is missing and "fix" it by localizing twice. The existing comment that warns against this shows the name is wrong. A name that describes the contents, `notes` and `whispers`, makes the comment unnecessary, so I'll drop it. I'll keep the depth-band comment and the comment about low health taking priority, since those still explain something the code does not say by itself.

In the whisper method, `GetCurrentPlayer()` is called once into `playerContextual` for the HP check. It is called again further down into `player` for the experience grant. The code between the two calls only builds the whisper array, picks one entry, sets a color and writes lines. There is no await in that span, so the two calls almost certainly return the same object. I'll check that `GetCurrentPlayer` has no side effects before relying on this. I'll keep a single `player` at the top and use it for both the HP check and the XP reward. The second declaration has to go, or the duplicate local name won't compile. I considered keeping the longer name `playerContextual` throughout, but the XP line already reads naturally with `player`, and the shorter name matches the rest of the class.

The same confusion shows up in the riddle reward in the other partial file. `allFragments` is built by filtering out fragments already in `OceanPhilosophySystem.Instance.CollectedFragments`, so it is really the uncollected set. Calling it `uncollectedFragments` makes the `Count > 0` guard read correctly: when everything has been collected, nothing is granted, and the truth message has still been shown. I'll rename it in the declaration, the guard and the random index together.

For edge cases, nothing about selection changes. The same arrays are built in the same order, and the same `dungeonRandom.Next(length)` call picks from them, so a seeded random run yields the same output as before. The boundaries stay as they are: exactly 30 goes to the middle band, exactly 60 goes to deep, and exactly 80 hears deep whispers unless HP is below a third. Integer division in `MaxHP / 3` is untouched. I should search the class for any other use of the old names, for example in another partial file, so that nothing is left pointing at a removed local.

A useful test would run the whisper path with a fixed seed, once with a low-HP player and once on a deep floor with a healthy player. It should check which localized string is written and that experience rises by exactly `currentDungeonLevel * 50`. A similar test should cover each journal depth band at its edges. The riddle reward needs a case with all fragments collected, where the message appears but no fragment is added, and a case with some missing, where exactly one fragment is collected.